When two threads ask for a database provider at the same moment on first use, one of them can find the provider registry empty or half-filled and fail to find mssql or mysql. Lookups should always see the complete set of providers, even on concurrent first use.

Right now `load()` assigns a new empty dictionary to the static `m_providers` first. It then writes the mssql and mysql entries into that shared field one by one. Another thread that checks `m_providers` during that window probably sees a non-null field and skips loading. It then reads a dictionary that is still empty or only half filled, and gets a missing-provider failure for a type that is really supported.

The smallest fix is to fill a local dictionary completely and only then publish it to `m_providers` in one reference assignment. A reader then sees either null or the full map, never a partial one. Two threads may still both run `load()` and build the map twice. That seems harmless, because the providers look stateless to construct, but I should confirm their constructors have no side effects. A lock around the load would serialize callers too. Publishing the finished dictionary covers the visible symptom with much less change. I also want to look at how the caller checks and uses `m_providers`. A test should call the provider lookup from many threads at once on a cold start and check that every call resolves both mssql and mysql.